Range 1 minimum and maximum temperatures with a 0.5 °C step do not keep what the user types. Entering 2.5 °C and 8.5 °C should leave both values as entered, with no error on the row. Half-degree steps are valid settings, so they should behave like the 1 and 0.1 steps do.

In the range min/max change handlers, each working value (temprangeFirstMinvalue, temprangeFirstMaxvalue, and the second-range ones) starts at 0. It is only filled in when the increment text matches the 1 step, which floors, or the 0.1 step, which rounds to one decimal away from zero. Any other step, such as 0.5, leaves the value at 0. The later limit checks and write-back then probably work with 0 instead of the entered value. I will start each of these variables at the parsed r1MinValue, r1MaxValue, r2MinValue or r2MaxValue. That way the 1 and 0.1 branches still override it, and every other step passes the value through unchanged. I prefer this to adding a separate 0.5 branch, which would only move the gap to the next step size.

There is also a parsing mismatch. The Range1MaximumTemp limit is parsed with NumberStyles.Any and the invariant culture. The comment says its decimal separator is '.' whatever Utilities.culture uses. I will parse it with NumberStyles.Number and Utilities.culture so all the limits are read the same way. The test sets up a Range1 min row and max row with Increment 0.5 and limits of -30 and 30, then calls Range1MinMaxValueChange. It checks that "2.5 °C" and "8.5 °C" stay unchanged and that the min row's ErrorText is empty.